The view stack loses track of which screen type belongs to which view. Closing a view that is not on top makes PopView read and discard the top view's screen type, so the full-screen and blur counters drift. The "empty" events then fire at the wrong time or never. Views removed by name and close method, or pruned because they became inactive or were destroyed, also leave the counters unchanged. Popping a view that is not on the stack throws. Each view's screen type should follow it on removal, and the counters and their events should stay accurate.

The stack keeps four parallel lists: viewList, viewNamesLst, closeMethodList and viewScreenLst. Two counters, fulScreenCounter and blurrScreenCounter, track how many FullScreen and IsoInfoView entries are live. PopView looks up the view's index and removes that index from the first three lists. The screen-type checks then read viewScreenLst[Count - 1], and the method removes the last element of viewScreenLst. This is only correct when the popped view is the top one. Popping a view from the middle decrements the wrong counter and drops the wrong screen type, which leaves viewScreenLst out of step with the other lists for the rest of the session. The doc comment describes this behaviour as if it were intended. I'll rewrite the comment to say all four lists are trimmed at the same index.

The fix in PopView is to use `index` for every screen-type lookup and for the final RemoveAt. The checks against viewScreenLst[index] still read the right entry because viewScreenLst is trimmed only at the end of the method, after the other three lists. That includes the DialogBlurr check inside the IsStackEmpty branch. I could move the screen-type lookup into a local taken before any removal, but keeping the existing structure and only fixing the index is the smaller and easier-to-review change. If IndexOf returns -1, the current code calls RemoveAt(-1) and throws. I'll return early instead, so popping an unknown view does nothing.

Two other removal paths skip the counters entirely. The path that removes by view name and close method now decrements fulScreenCounter or blurrScreenCounter according to the entry's screen type, before that entry is removed. It still does not invoke any events, and whether it should needs a separate look. The cleanup loop that drops null or inactive views now decrements the matching counter and invokes onFullScreenViewStackEmpty or onFullScreenBlurrViewStackEmpty when its counter reaches zero, the same way PopView handles IsoInfoView. Other callers that read the counters or subscribe to these events still need a look, because the events may now fire in cases where they did not before.

Tests should cover these cases:
- Push a FullScreen view and then a non-full-screen view, and pop the FullScreen one. fulScreenCounter should drop, and the remaining view should keep its own screen type.
- Pop a view that was never pushed. Nothing should throw and the lists should not change.
- Deactivate an IsoInfoView entry, run the cleanup, and check that blurrScreenCounter reaches zero and onFullScreenBlurrViewStackEmpty fires once.
- Remove a FullScreen view by name and close method, and check that fulScreenCounter decrements.